The step search reports the wrong events. Runs where the signal stays far above the pre-ignition level for longer than about 6 s are treated as hits, while the short rectangular steps it is meant to find are dropped. Only short bursts should be reported as steps, so the step list written to Rectangles.txt holds the real calibration steps and no long-lived sources.

The loop starts at each point where the shifted signal is more than 100 times the last pre-ignition level `a`, and it collects points while that holds. `minimum_time` is 6 s divided by `sec_in_one_point`; the comment says that is 60 points for short data. Right now `correct_source` starts false and becomes true only when the run grows past `minimum_time`, so only long runs pass. For step detection this is backwards. A step is short, and anything that lasts longer is a source and not a step. I am not changing the threshold or the loop. I only flip the meaning: the flag starts true and is cleared once the run exceeds `minimum_time`, at the same early `break`. I also fix the comment so it says such a run "is not a step".

One edge case is a run that ends because the signal ends, before it passes the limit. It now stays marked as a step, which is probably fine, but I want a look at it. The new tests write 5 s steps of 50 points, which is under 60. They should check that each step is reported with its centre and that a plateau longer than 6 s is not reported.